The reader window's code-behind has grown small bits of clutter that make it harder to follow. The optional flag on the content initializer is named as if it described the data, but all it decides is whether to look for a leftover temp file. Some spots do needless work: the combo box text is read twice, a page goes through a temporary variable and a null assignment, the interval parse has a redundant cast, and there is an unused local. I want these tidied so the code says what it does, with no change in behaviour.

InitContent takes an optional boolean named isHomogenous that defaults to true. In the body it does only one thing: it gates the call to CheckForTempFile at the end. The name points readers toward some property of the content, which misleads. I rename it to checkTempFile so the name states what it controls. The default stays true. Callers that pass it positionally keep working. I still need to search the project for any caller that uses the name in a named argument, because those calls would break on the rename.

The other spots are local. In the address combo handler, addressTyped already holds ((ComboBox)sender).Text. CheckAddresses uses it, but the settings write casts the sender again, so I store addressTyped there instead. When the list page is built, the code creates it in listPg, sets _currentPage to null, and then assigns listPg. Assigning the new ListViewPage straight to _currentPage gives the same end state. The handler on the old page is already detached just before, and it is attached to the new page just after. In the sample-interval parse, int.Parse already returns an int, so the (int) cast inside checked does nothing. I drop it but keep checked, so the multiply by 1000 still throws OverflowException into the existing catch. minReadInterval is read and then clamped in two statements, and I fold them into one Math.Max(2000, _viewModel.MinReadInterval). The comparison interval < minReadInterval and the rounded-up seconds in the message stay exactly as they are.

In the property-changed switch, the "Recording" case reads _viewModel.Recording into a local that nothing uses. I remove that local. The case itself stays and just breaks, so the event is still accepted without any action. Reading the property probably has no side effects, but I should check its getter before assuming that.

Nothing here should change behaviour, so tests should pin down the existing outcomes. An interval string such as "5" gives 5000 ms. A value whose multiply overflows, or a value below the floor, shows the error message with the same number. A valid address is still saved to ADDR_SEARCH. Switching to the list view still leaves exactly one IsVisibleChanged subscription on the current page.